In the weapon shop, picking a weapon only fills in its price and shows the buy button while the weapon is not owned. The info area stays blank: no weapon name and no property grades, so players can't compare weapons before spending coins. The shop's back button also does nothing, which leaves the player stuck in the shop. When a weapon is picked, the shop should show its name and its five properties graded 0–10, the same way the backpack presents them. The back button should close the shop.

Right now `OnModelDisplay` looks up the picked weapon by id, puts its price on the purchase text and toggles `goPurchase` on whether `WeaponCenter` reports it unlocked. Nothing else happens. `ShowWeaponInfo` exists but is empty and nobody calls it. The five grading helpers (`GetPrepareSpeedRatio`, `GetBulletSpeedRatio`, `GetScopeFOVRatio`, `GetAttackRange`, `GetCartridgeCapacity`) all return `default(int)`, so even a caller would get zeros. `OnClickBack` is empty, and `Awake`-time setup wires `equip_purchase` but never `btn_Back`. Those are the two gaps behind the complaint.

For the info, I'll fill `ShowWeaponInfo` from the weapon's `weaponParameter`. It sets `currChioseWeapon` to the weapon's name and the five text fields to the grades of `PrepareSpeed`, `BulletSpeed`, `Scope`, `BulletCapacity` and `AttackRange`. Then `OnModelDisplay` calls it after the price handling, so every pick refreshes the panel.

The five helpers differ only in which minimum and interval they use, so I'll give them one shared static grader instead of copying the bucket logic five times. The grader takes a value, a minimum and an interval, and walks ten buckets. Bucket i covers min + interval·i inclusive up to min + interval·(i+1) exclusive, and a hit gives i+1. The existing parameter types differ (float prepare speed and range, int bullet speed, FOV and capacity), but all widen to float cleanly. Each wrapper passes its own pair from the `GameConst` min/interval constants.

The edges follow directly from that rule and I want to be deliberate about them. A value below the minimum grades 0. A value at or past the top edge, min + interval·10, also grades 0, because the last bucket is half-open. I intend the shop to read the same as the backpack, so I still need to check how the backpack grades these properties and that the constants agree. If the two panels disagree at the edges, players will notice. A zero or negative interval would make every bucket empty, so the constants need a look too. `SetPropertyVaule` stays untouched for now; the text fields are what get filled.

For the back button, the simplest behaviour that matches "leave the shop" is to deactivate the panel's own game object. I'll register `OnClickBack` on `btn_Back` next to the existing `equip_purchase` listener. That registration sits before `typeManager.WeaponShopInit(weaponType)`, so the button works from the first frame. Other pieces move with this. The shop items need to initialise themselves under the shop so a click reaches `OnModelDisplay`. The purchase panel's close button needs to actually hide it and notify its owner. The shop test harness has to build items through the real prefab and type manager instead of faking clicks.

A test should open the shop as the scene holds it and pick a weapon with known parameters. It should then check that the name text shows that weapon's name and that each of the five texts holds the expected bucket grade. It should also pin a value at a bucket boundary so the inclusive lower and exclusive upper edges are fixed. Finally, clicking back should leave the shop inactive.